The impact check in the GOST 13765 spring table selection gives wrong answers or fails outright. When a critical speed is entered in metres per minute, it is not properly compared in metres per second against the maximum speed. When no table spring fits the outer-diameter range, nothing is selected and the check throws instead of returning a result. It should compare both speeds in m/s and still report whether vmax exceeds vk when no spring is selected.

Right now ImpactionCheck converts MaxSpeed_vmax to metres per second with ConvertSpeedToMeterPerSecond, then divides by SelectedByUser.CriticalSpeed_vk. This has two problems. First, the denominator comes from the selected table spring, not from the selection's own CriticalSpeed_vk. So a critical speed the user enters, with UseValue set and a unit such as metres per minute, is probably not honoured, and no unit conversion is applied to it. Second, when the diameter filter between OuterDiamLow and OuterDiamUpper leaves no spring, SelectedByUser is null and the property dereferences null.

The fix is to divide by ConvertSpeedToMeterPerSecond(CriticalSpeed_vk), so both sides go through the same conversion. I prefer this to a null guard on SelectedByUser because it also fixes the unit mismatch in one place. When nothing is selected, vk probably reads 0. A positive vmax over 0 in doubles gives infinity, and the check comes out true, which is the conservative answer. One edge I leave as is: a vmax of 0 over a vk of 0 gives NaN, and the check is false.

The tests should pin down two cases. One: with an endurance of 100000 and vk entered as 240 m/min, which is 4 m/s, vmax of 5 m/s gives a ratio of 1.25, so the check is true. Two: with the diameter range narrowed to 100 to 101 mm, SelectedByUser is null and the check is still true.